The fast-enter builder's question-type property still returns the old eQuestionType names (QuestionSingle, QuestionImage, QuestionMultiple). The Logic enum now uses different members, so this must map onto them. The current precedence stays: topics come first, then answers, otherwise the plain type.

The getter starts from a default type and overrides it. If Topics.Count is greater than 0 it picks the topic-based type, which wins even when answers also exist. If there are no topics and Answers.Count is greater than 0 it picks the answers-based type. Otherwise it keeps the default. The branching is fine. The problem is that the Logic enum's members appear to have been renamed, so QuestionSingle, QuestionImage and QuestionMultiple need to map to eqtAmerican, eqtMatrix and eqtMultiSelect.

I'm only swapping the enum values and keeping the branches and their order. It would be tempting to also rewrite the comment, which still says "image question" and "single question", but I'll keep the change minimal. Other places that use the old names probably need the same rename and still need a look. A test should check the three cases: no topics and no answers gives eqtAmerican, answers only gives eqtMultiSelect, and topics with or without answers gives eqtMatrix.